A node that changes a faction variable for a character gives wrong results for non-Set operations. It overwrites the stored value with the input before operating, so Add with 5 always stores 10. Add, and the other operations, should combine the existing stored value with the input.

Right now the node calls faction.SetVariable(character, variableID, value) unconditionally, before it checks the operation. For OperationMethod.Set that is harmless. For every other operation, though, the following GetVariable reads back the input it just wrote. Operate then combines the input with itself. Add with 5 yields 10 no matter what was stored, and other operations similarly ignore the prior value. The early write is the whole cause, so I am removing it. Set is still handled by the else branch, which I am leaving as it is.

While I am in there, I am reading the value with the generic GetVariable<int> instead of casting an object with (int). That keeps the type handling in the accessor. I still need to check what GetVariable<int> returns for a variable that has never been set; probably a default of 0, which would make Add from an unset variable work naturally. A test should cover this: store 3, Add 5, and expect 8, not 10. It should also check that Set still stores the input.